The test for 换 (another word) treats every bank entry as drawable, so it never checks that known words stay out of the drawn word while still feeding the answer choices. It should pin down both rules on a bank that keeps the word list from scrolling.

Today AnotherWordAndTheChoicesComeFromTheWholeBank loads 120 plain entries, clicks button_huan 300 times, and only asks for more than 60 distinct words and more than 60 distinct choices. That would pass even if words marked known with "*" were drawn. It also fills the list with 120 words to learn, which makes the list scroll, and I do not want that in this test.

I mark entries 11 to 120 with "*", which leaves ten to learn. The drawn label must then cover exactly those ten, so I assert equality with 10 instead of a loose lower bound. The choices must still come from the whole bank, known words included, so their check stays above 60. With only ten possible labels, 200 clicks are plenty for every one to turn up. Matching exactly also catches a known word drawn by mistake, or a word to learn that never comes up.